The child-view accessors on this Android view enumerate the wrong children. GetViewAt, GetViews and GetViewsCount index this view's own direct children, which is just the root layout, rather than the component views added to the container layout. Callers asking for the added child views get the wrong count and wrong or null entries. They should report the container layout's children.

Today GetViewAt calls GetChildAt on the view itself and casts to IComponentView. GetViewsCount returns ChildCount, and GetViews loops over ChildCount. The view's direct child is the root layout, so these methods never reach the views that were actually added to ContainerLayout. The result is a count of one (or zero) and a null entry, since the root layout probably isn't a component view. The fix is to route all three through ContainerLayout: GetViewAt indexes ContainerLayout.GetChildAt, and GetViewsCount returns ContainerLayout.ChildCount.

GetViews should loop up to GetViewsCount() rather than reading a count directly. That way it stays consistent with the other two methods and picks up any subclass override. ContainerLayout may be null before the layout is inflated, so I return null from GetViewAt and 0 from GetViewsCount in that case rather than throwing. Non-component children in the container still yield null, as before.

A test should add several views to the container and assert the count, the order, and the instances. It should also check the null-container case.